The bank-transfer photo dialog doesn't fit how payment now works. When a photo is picked during payment, the dialog only previews it and returns a local path, so the payment confirmation never receives an uploaded proof. If the user goes ahead without a photo, the caller can't tell it should ask again. The payment call site and this dialog also disagree on the parameter name. In management mode, the choose button is hidden, and clicking the preview opens a delete/replace menu rather than the photo itself. The dialog should upload on confirm, make a skipped photo clear to the caller, and make managing a stored photo straightforward.

Right now ShowTransferProofPickerAsync keeps its state in three captured locals: pendingFilePath, dialogResult and suppressNextPreviewClick. About two hundred lines of lambdas read and write them. In payment mode the choose handler only calls SetPreview on a local bitmap, and the action button closes with either a FilePath or an empty result. Nothing is uploaded, so whatever confirms the payment gets a path and not a stored proof. The payment call site passes requireUpload: true, but the parameter here is forPayment, so the two no longer agree and probably don't compile together. That call site already expects the result to decide whether its yes/no confirmation still runs. The current result has no field for that.

I'm reshaping TransferProofDialogResult around what the caller needs. Cancelled means the window closed without confirming. Payload is the uploaded OrderTransferProofPayload. RequireConfirm is set when the user confirms without a photo, so the caller asks once more. Deleted and FilePath go away. The caller at the bank-transfer path then changes to forPayment: true. Any other reader of the old fields still needs a look.

The closures are the real obstacle. Most handlers mutate shared locals and several reassign dialogResult, and the flow runs through raised Click events on a collapsed button. I'm moving that state and the handlers into a small TransferProofDialogState object. It holds the controls, forPayment, the owner view model and dialogResult. Its OnClearClick, OnPreviewMouseUp, OnChooseFileClick, OnCancelClick and OnActionClick are wired directly. UpdatePreview and LoadUploadedProofAsync replace the local SetPreview and LoadCurrentProofAsync. The payment-method picker in the other view model file is getting the same treatment with a picker object, which keeps the two dialogs consistent. I could patch the existing lambdas in place, but adding an upload-on-confirm step would make them harder still to follow.

The behaviour also changes. The choose button is visible in both modes, and UpdatePreview sets its label depending on whether a photo is already there. Clicking the preview opens the photo at full size instead of the delete/replace menu. In management mode the action button replaces the stored photo once a new one is picked. ✕ still deletes through _api. The initial load for management mode with a stored proof stays before the window is shown.

For images, I'm dropping the dependency on CreateBitmapImage and the AppWin.Utils import. I'm adding LoadBitmapFromBytes, which decodes with BitmapCacheOption.OnLoad and freezes the bitmap, plus LoadBitmapFromFile on top of it. OnLoad reads the whole stream during EndInit, so the stream can be disposed at once and no handle is left on the picked file. That matters when the same file is later read for upload. The Table alias goes in to resolve the Documents table name used by the invoice builder, and System.IO comes in for File and MemoryStream.

Edge cases: closing the window with the title-bar button must still return Cancelled. The initial state carries Cancelled = true, and the return falls back to a cancelled result if the state's dialogResult ends up null. A failed upload on confirm must not hand back a half result. A picked file that won't decode should be reported rather than leave a stale pending path. Tests should pin down four things. Confirm with a photo yields a non-null Payload and Cancelled false. Confirm without one yields a null Payload with RequireConfirm true. Closing without confirming yields Cancelled. Management ✕ on a stored proof calls the delete API and clears the snapshot's transfer_proof.